Downloading NUTRITION data to a scale whose main firmware version is below 1.31 does not complete. The older packet format is built wrongly, so the transfer fails for those scales while newer ones work. The download should complete for older scales too. They should receive the nutrition values in the shorter layout they understand, without the serving fields, so sites running older firmware can still update nutrition data.

In the else branch that builds elemPacket for the older layout, the String.Format template lists fields Z=00 through Z=14 and refers to placeholder {20}. Only twenty arguments are passed, sNutri.arrValue[0] through arrValue[19]. Index 20 has no argument, so String.Format throws a FormatException before Language.GetBufferAsCodePage ever runs. That is probably why the transfer never reports success on these scales. The Z=14 entry is also malformed: it has no colon between the field id and the value, unlike every other entry.

I can see two ways to fix it. One is to pass arrValue[20] and correct the colon. But the older layout is meant to carry the values without the serving fields, and I would be sending a field those scales probably do not expect. The other, which I prefer, is to end the template at Z=13 with {19}, so the placeholders match the twenty arguments. The if branch for newer versions stays as it is. I should still check that nothing downstream expects a Z=14 entry in the older packet.

The test should switch the scale to an older version by setting Ver1 to '1.30.1' and restoring the config. It then reopens the main form and runs the NUTRITION Download transfer, asserting that the only result is "Completed". Until the template is fixed, this exercises the path that throws.